Three user-facing faults need test coverage. Pressing OK in the view options dialog with the rotation angle left blank should warn and keep the dialog open, not accept or fail. A model with text labels, saved and reopened on a machine whose regional settings use a comma decimal separator, must come back with the same label coordinates. And cancelling the printer dialog from the print-drawing menu must print nothing. These cases break quietly for real users, so each one should be pinned by a test.

Today menuPrintDrawin_Click ignores what printerGraph.ShowDialog returns. It goes on to attach printGraph_PrintPage and print even when the user cancels. The fix in the form is to return unless the dialog gives OK. To test it, I open a fresh main window that is separate from the one the existing print test uses. On that window I add a counter to printGraph's PrintPage event, answer the common dialog with Cancel, click the menu, and assert the counter stays at zero. I keep the counter off the existing window so it cannot be confused with the repeated-handler behaviour the form comments describe.

For the text-label save and load test, I set CurrentCulture to de-DE before anything runs. The loader now parses under the invariant culture to match how the writer emits '.' decimals, so a test under the default culture would not exercise that. The test already checks the font size in txtxy[1,3]. I add an equality check on the x coordinate txtxy[1,1] between the first and second window, with 9-digit precision. A coordinate that comes from the scale is the value most likely to be misread by a comma locale.

For the view options dialog, I add a step before the valid entry. I clear textRotAngle, queue an OK answer for the expected message box, click buttonOK, and assert DialogResult is still None. Then the existing "30" path runs as before. I expect that dialog's OK handler to need the same warn-and-return handling that the grid dialog gets, which still needs a look there. The test has to show both that a warning appears and that the dialog does not close.